The SwDownload code no longer builds against the current QTM kernel interface. The NV_Type parameter still uses the display hint DisplayHints.ComboBox. The backup/restore path still compares against SelectBackupRestoreOption.SerialNumber. Both names have been renamed in the shared enums. The module needs to compile again and keep its existing behaviour.

The NV_Type property is declared with DisplayHint = DisplayHints.ComboBox and constraints "Hex;Char;", so the parameter view offers a pick list of those two values. The ServiceProgramming code uses the same NV item attributes, and there the dropdown hint is now DisplayHints.ENUM_LIST. I'll use ENUM_LIST here too. The sample tests use ENUM_LIST for a fixed "1;2;3;4;5" list and CONSTRAINTS for value:label pairs. ENUM_LIST therefore looks like the right match for a plain Hex/Char list.

In the host file naming code, the branch that reads the "SN" global variable tests backup_Option == SelectBackupRestoreOption.SerialNumber. That enum member probably now goes by SN, which also matches the global variable's name. This is only a rename, so the branch should still put the serial number into the backup file name.

I still need to check the SelectBackupRestoreOption definition and any other members this file references. I also need to check the other ParameterIOType and DisplayHints uses in this file. A test should confirm that the module builds, that NV_Type still shows as a Hex/Char dropdown, and that the SN backup option still adds the serial number to the host file name.